The pathfinding and placement code checks the floor accessibility maps for the marker meaning "tile is not accessible", but it takes that marker from the foundations layer class. The accessibility maps belong to the floor, not to that layer, so the marker's meaning is defined in one place and used in another. This is the same kind of duplication we are removing elsewhere in the UI code. I want every accessibility check to use a single floor-level definition, so the meaning cannot drift and the code reads correctly. Elevator search, spot finding and object lookup must behave exactly as before.

Several places in this file compare entries of floor.m_accessibility or floor.m_accessibilityPatients against FoundationsLayer.FOUNDATIONS. The object search around the access rights check lets a patient through a tile when m_accessibilityPatients is not that value. The two spot-finding loops mark a candidate unsuitable when m_accessibility equals it. The elevator search accepts an elevator tile if the patient map, or for an entity with an EmployeeComponent the staff map, is not that value. In every case the constant is used as the "inaccessible" marker of an accessibility map. It is not used as a foundations value, so the owning class is wrong even though the number works.

I am moving these checks to Hospital.FLOOR_FOUNDATIONS, which is meant to be the floor-level definition of that marker. I could move the maps' own type closer to FoundationsLayer instead, but the accessibility arrays hang off the floor and are probably written by hospital-level code. Pointing the readers at the hospital definition keeps the meaning next to the data. It is the same consolidation as having SelectSpecializationFloatingController reuse SelectDepartmentFloatingController's SPACING, OFFSET_VERTICAL, HEIGHT and LEFT_BORDER rather than keep copies. I keep every comparison's direction exactly as it is (== in the spot loops, != in the patient and elevator checks), so only the source of the value changes.

The main risk is that the two constants differ in value or type. Before switching I need to confirm that Hospital.FLOOR_FOUNDATIONS exists with the same value and a type comparable to the map element type. I also need to check what code fills m_accessibility and m_accessibilityPatients. If the writers still use FoundationsLayer.FOUNDATIONS, they should move to the same definition, otherwise the readers and writers are only tied together by coincidence. Uses of the old constant in other files need a look too. Where it really refers to the foundations layer, such as the m_foundations array (one spot loop compares that to 2), it should stay untouched.

Behaviour should be identical, so tests should pin down that nothing moved. Patients still reach objects on patient-accessible tiles. Spots are still rejected on inaccessible tiles. Staff still find elevators that only the staff map reaches. The broader sandbox test, which fills foundations, hires a doctor, and then saves and reloads while checking balance, floor count and character count, is a useful guard that placing and hiring on accessible tiles still works after the switch.